In the message list, if I tick every message on the last page and press "delete all", the grid stays on a page that no longer exists. It then fails or shows an empty page instead of showing the previous one. Opening the deleted-messages view while on a later page of another folder has the same problem. Both actions should always land on a page that really has messages.

Today ButtonDelAll_Click loops over DataGrid1.Items and, for each ticked CKB row, runs an update that sets Melvovex_TalbeTra_Status to 'del' for that id and the current user. It then rebinds with BindDbGrid and leaves CurrentPageIndex as it was. If every row on a page past the first moves out, that page vanishes. The DataGrid then probably rejects the out-of-range CurrentPageIndex, or at best renders an empty page. The handler that switches to the deleted view runs its own statement against the user's 'del' rows, sets Session["Status"] to "del" and rebinds. It also keeps whatever page index the previous folder used, and that page may not exist in the deleted list.

I plan to add up the results of ParamSql.Execute, which I take to be the count of affected rows; I still need to confirm it returns that. If the total equals DataGrid1.Items.Count and we are past page 0, I step back one page. Counting the rows that really updated is better than counting ticked boxes, because a row that doesn't match the user won't wrongly trigger the step back. Recomputing the page count from the data would also work, but it needs another query. For the folder switch, I reset CurrentPageIndex to 0 before binding. Tests should cover these cases: clearing the whole last page lands on the previous page without error, clearing page 0 stays on page 0, a partial selection keeps the current page, and opening the deleted view from a later page shows the first page.